The business profile setup page has fallen out of step with the settings, field and save types it relies on, so it no longer fits them. Loading the page ignores the caller's cancellation token. The confirmation dialog for time zone, tax status and day-start changes keys its extra-caution flag on the wrong consequence class. The count of applied saves compares against an outdated verdict, so it may not count saves that went through. The page should match the current types again, honour cancellation while loading, and count successful profile and branch saves correctly.

Today the page builds its spec list by calling BusinessProfileSpecs.For with a hasTimeZone argument that is always true and a hasPagesInMenu flag. The spec builder now probably always includes the time zone and calls the pages flag showsPages, so I drop the constant and pass PagesInMenu is not null under the new name. Carrying a flag that is always true adds nothing. LoadAsync passes Shop.ReadAsync as a method group, so the cancellationToken the caller hands to LoadAsync never reaches the read. Wrapping it in a lambda that forwards the token fixes that without changing how LoadPageAwaitingAsync is called.

In the ask dialog, the switch on ask.SettingId picks between SettingsCatalog.BusinessTimeZoneId, TaxRegistrationStatus and BusinessDayBoundaryMinutes. These are probably typed definitions over different value types. A switch expression then has no natural common type, so I cast the first arm to SettingDefinition and let the other arms convert to it. Only Consequence is read afterwards, so the base type is enough. The last argument to the dialog content currently checks for ConsequenceClass.RestartRequired. That reads wrongly for these settings: a change of time zone or day boundary is about past records being read differently, not about a restart. The flag should follow ConsequenceClass.Irreversible, which probably decides whether the stronger acknowledgement is shown. I still need to confirm that RestartRequired is really gone or unused here, and that the catalogue marks these definitions Irreversible where intended.

The property-change filter compares against nameof(FieldModel.Text). The fields in BusinessFacts are now InputField instances, so I switch the nameof to InputField.Text. The string is probably still "Text" either way, but the reference has to point at the type that actually exists. In the save routine, both Shop.SaveAsync and Shop.SaveBranchAsync are compared to BusinessConfigVerdict.Saved. The verdict for a successful write is now Applied, so the applied counter has to compare against that. Otherwise a successful save would never increment it, and the page would report nothing applied.

Edge cases: when PagesInMenu is null, the pages spec must still be left out. When the load is cancelled, the read should stop and the profile should not be half-applied; what happens then depends on LoadPageAwaitingAsync. A save that returns anything other than Applied must still not count. An ask for any other setting id falls through to the day boundary definition as before.

Tests should pin several things. A cancelled token given to LoadAsync reaches Shop.ReadAsync. The time zone ask requests acknowledgement exactly when its definition is Irreversible. Editing Text on a field triggers re-evaluation, while other property changes do not. The profile and branch saves each add one to the applied count only on Applied. Anything else that still uses the old names, such as other pages calling BusinessProfileSpecs.For, probably needs the same update.